In CustomAdColonyAd, the private flag that the reward and interstitial play coroutines wait on has a misleading name. It is called as if it means "an ad is loaded", but it is also set when the interstitial request fails and the ad is null. Anyone reading the waiting loops could wrongly assume the ad is available once the loop exits. The flag should be renamed so it says what it really tracks, which is that AdColony has answered the request with either success or failure. Runtime behavior must stay exactly the same.

Both PlayRewardAd and PlayInterstitialAd clear `_isAdLoaded` and null out `_ad`, then call `AdColony.Ads.RequestInterstitialAd`. They then yield each frame until the flag becomes true. Two callbacks set the flag. `AdsOnOnRequestInterstitial` stores the ad and triggers the OnShowAd event. `AdsOnOnRequestInterstitialFailedWithZone` sets `_ad` to null and still sets the flag to true. So the flag never meant "loaded". It means "AdColony responded", and whether an ad exists is decided by `_ad` afterwards. The name invites a reader to skip the null check after the loop. It also sits awkwardly next to the public `IsLoaded` property, which looks like it means the same thing.

I am renaming it to `_isRequestAnswered`. That name covers both callbacks honestly, and every write and read is already in this class. I am not changing the failure path to leave the flag false, because then the coroutines would spin forever waiting for an ad that will never arrive. I am also not folding the flag into a null check on `_ad`, because a null `_ad` cannot tell "still waiting" apart from "failed". Keeping a separate answered flag is the correct design. Only the name is wrong.

This is a pure rename. The field is private and only this class touches it, so nothing outside it should need edits. A test or manual check should confirm that both play paths still exit the wait loop on a failed request, with `_ad` left null.